After the operator closes the window shown last (for example a document), showing an error or confirmation message throws ObjectDisposedException instead of showing the message. Messages and dialogs should then appear over a window that is still open, so errors still reach the operator.

Today MessageOwner returns Form.ActiveForm ?? LastLoadedView ?? MainForm. LastLoadedView can still point at a form that has been closed and disposed, such as a document the operator closed. When no form is active, that disposed form becomes the owner of the message box, and showing it throws ObjectDisposedException. LoadDialog already steps around this with its own inline check on LastLoadedView.IsDisposed, but the message path has no such check.

I plan to make MessageOwner the single place that picks the owner. It returns the first of ActiveForm, LastLoadedView and MainForm that is neither null nor disposed. LoadDialog then uses it instead of its own copy of the rule. The return type becomes Form so that LoadDialog can keep using it as it does now. The candidates are also checked for IsDisposed, not only LastLoadedView, because a closed form can show up anywhere in that chain. If every candidate is gone, the owner is null, which probably shows the message without an owner.

A test should open a document, close its form, then call ShowError and assert that the message is actually shown. It reads the text through a timer that also closes the modal box.